Each time a saved UI profile is loaded, the Quick Access toolbar shows the default commands again followed by the user's saved ones, and the list grows on every save and reload. A loaded profile should contain exactly the commands the user saved.

Today `QuickAccessCommands` gets a value twice: once from a property initializer that creates an empty list, and again when the `CustomizeUI` constructor assigns `CreateDefaultQuickAccessCommands()`. XmlSerializer builds the object through that same constructor. For a list property that already holds a value, it adds the deserialized items to that list instead of replacing it. So the factory defaults stay at the front and the saved commands are added after them. Saving that result and reloading makes it longer again. `RibbonLayout` and `Customization` are not lists, so assigning them in the constructor does no harm. `PersistentToolBars` starts empty, so appending to it gives the right result.

I'll leave `QuickAccessCommands` null in both places, so deserialization starts from nothing. The defaults then have to come from `EnsureProfileIsValid`. I still need to check that it fills a null list with `CreateDefaultQuickAccessCommands()`, and that every path through `RestoreFactoryDefaults` or a new profile calls it before anything reads the list. Another option is to clear the list after reading. I'm not taking it, because it spreads the fix across every load site. A test should round-trip a profile with a custom command list through XmlSerializer and check that the result matches exactly. It should also check that a fresh profile gets the defaults once it has been validated.